The launcher's INI settings only work when it runs on Windows. The path to the Oblivion.ini under the user's Documents folder ("My Games/Oblivion") is built with hard-coded backslashes. Where backslash is not a directory separator, probably when running under Mono on Linux, that path is not a real location. The launcher then fails to find, create or move the INI between the game folder and Documents. Paths to the INI should resolve correctly on every platform the launcher runs on, and Windows behaviour should stay the same.

Each place in this class that needs the Documents INI location builds IniPath the same way. It takes the Documents folder from Environment.GetFolderPath and appends "\My Games\Oblivion\". That happens in four places: the load routine when no LocalINI marker exists under frmMain.LocalSettings, the two radio-button handlers that move Oblivion.ini between the working directory and Documents, and the apply routine that checks SettingsINIChangeVar. Callers then append "Oblivion.ini" straight to IniPath. On a system that treats backslash as an ordinary character, the result is one odd file name rather than a nested path, so every FileExists check on it is false and the move out of Documents never runs.

I could rebuild these with Path.Combine or Path.DirectorySeparatorChar. However, every consumer relies on IniPath being a plain string with a trailing separator that "Oblivion.ini" is concatenated onto. Swapping the backslashes for forward slashes keeps that shape, so no caller has to change. Windows file APIs accept forward slashes, so Windows behaviour should be unaffected. On Windows the result has mixed separators, because GetFolderPath still returns backslashes. That is harmless for file access, but the text shown in SettingsINIShowDirectory will look mixed. I accept that as cosmetic.

The same conversion belongs in the other MaskSettings part that sets IniPath, and in the frmMain folder constants. LocalSettings is built from those constants, so the LocalINI check here depends on them too. StandardOblivionFolder still uses backslashes and probably needs a look later. A test should pin down three things. IniPath must end in "/My Games/Oblivion/". A file placed in Documents/My Games/Oblivion must be found. Both radio handlers must detect the copy in each location and move it correctly on both Windows and a non-Windows runtime.